In GetCommissionPlansForSelector, the local variable is called screenID even though it holds the auto-number placeholder for a new commission, not a screen ID. Give it a name that says what it is, so the filter is clear to readers. Behaviour must not change.

Right now the selector source takes the appropriate commissions as PXResult<TALMETIACommission> rows. It asks AutoNumberAttribute.GetNewNumberSymbol for the placeholder symbol on commissionCd, using the Commissions cache. It then drops any row whose CommissionCd equals that symbol, so an unsaved record with the placeholder key never shows up in the selector. The value is stored in a local named screenID, and that name is simply wrong. Anyone reading the filter would think it compares commission codes to a screen identifier.

I'll rename the local to newNumberSymbol so it matches the method that produces it, and I'll leave the logic alone. Nothing outside the method uses this local, so nothing else depends on it. The other graphs get the same kind of cleanup: misleading or misspelled names become accurate ones. A test only has to confirm the selector still leaves out the placeholder row.